The FileHelper test for filtered file choice opens the real file dialog twice, each answered by a timer, just to show that a new choice is appended to `Files`. Each timer-driven dialog adds time and a chance of flakiness. It should open the dialog once and still prove that the choice is appended after existing entries.

Right now `GetFile_UsesGivenFilter_AppendsEachChoice` creates two `DialogAnswer`s and calls `GetFile` twice. It then checks that `Files` holds both names in order. The filter assertion reads `FileTypes` from the first answer only; the second answer is never kept. The point of the test is that a choice is appended, not replaced. A second modal round trip is an expensive way to set up that earlier entry. Seeding `Files` directly with "earlier.csv" creates the same condition and needs only one dialog.

So I rename the test to `GetFile_UsesGivenFilter_AppendsChoice` and keep one answer, for the file in `chosen`. I add "earlier.csv" through `helper.Files.Add` before answering, which needs `Files` to be a mutable list. The test should pin down three things: `GetFile` returns true, `FileTypes` is exactly "CSV (*.csv)", and `Files` equals "earlier.csv" followed by the chosen path. That order shows the choice is appended rather than overwriting the list.